Every stored-procedure call in the data-access layer hard-codes a command timeout of 300 as a bare number, repeated across many classes: search-config org units, users and groups, calendars, expense diary, cost centres, event management, data checks, stock and more. Nothing says what the number means, and changing it means finding and editing each call by hand, which is easy to get wrong or leave half done. The timeout should be defined once, in a clearly named place, so that every data-access call uses the same value and it can be adjusted in one spot.

Today each data-access method calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with the procedure name, its parameters, CommandType.StoredProcedure, and the literal 300 as the timeout. In the org-unit search-config class this happens in the find by id, the find_by_config lookup, the lazy list_by_OrgUnit_Date_and_Key enumeration, the delete, and the plain list. The same literal appears in the calendar save, the payment due-date and cost-centre lists, the event budget, attendee and commission queries, the data-check role lookup, the brand list, the wholesaler stock query, and others. Because it is a bare number copied from place to place, it has no single owner.

I want to replace every literal with one named value, COMMAND_TIMEOUT, and pass that through unchanged. SqlHelper already takes the timeout as an argument, so another option is an overload that supplies a default. That would hide the value at every call site and touch the helper's signature for all callers. A named value keeps each call explicit about passing a timeout and reduces the edit to swapping one token per call. Where the value lives still needs a look. A shared base for the DO classes is the likely home, but the classes sit in several namespaces, some even in a client project, so each has to be able to resolve the name without a local redefinition that could drift. I expect to keep it at 300 so behaviour does not change, and the refactor should stay behaviour-neutral.

A few spots need care. The list_by_OrgUnit_Date_and_Key method runs lazily and re-runs its query on each enumeration, so the timeout applies per enumeration just as before. The delete copies the id parameter back after ExecuteNonQuery, and that stays as it is. Some comments nearby still describe the value as 300, such as the cost-centre tree and the expense-diary cost-centre list, and they will need rewording so they stay accurate if the constant ever changes. I also need to search the whole solution for any remaining literal 300 passed as a timeout, since a missed call would quietly keep the old value.

A test should pin down that these calls pass the shared value and not a private copy. A simple check is that no call to ExecuteDataset or ExecuteNonQuery still carries a numeric timeout literal. Existing tests for the find, list and delete paths should pass unchanged, which confirms the effective timeout has not moved.